The population controller's update and spawn code uses one-letter locals (`r` for the gap region, `v` for the spawn position). This makes the density and spawn logic harder to read and review than it needs to be. Rename them to descriptive names that match the clearer naming used elsewhere in the codebase, without changing any spawning behaviour.

In the update loop, once the elapsed time reaches the interval, the code fetches the gap region into `r`. It skips regions whose width is not greater than `minimumRegionSize`. Otherwise it computes a target count by taking the ceiling of width times `density`, or times `winterDensity` when winterness is 0.5 or above. `SpawnCreature` fetches the region again into `r`. It builds the spawn point in `v`: a random x between the region's xMin and xMax when `randomPositionSpawn` is set, otherwise the transform's local x, plus `spawnHeight` and the prefab's local z. It then assigns `v` to the pooled object's local position. Nothing here is wrong, but `r` and `v` say nothing about what they hold.

I'll rename them to `region` and `position`. This is the same kind of rename being made in BeggarCamp, Merchant, Steed and Peasant, so naming stays consistent across the project. These are locals, so nothing outside the methods depends on them. I'll keep `go` and `diff` as they are to keep the change small. Every comparison, the ceiling arithmetic and the random range stay exactly as they are. A test should confirm the same target counts and spawn positions for the same region, density settings and winterness as before.